The schema upgrade steps write element values such as "ToleranceDb" and "Hertz" using nameof() on live API enums like DisplayUnit. If someone renames one of those enum members, old saved files get migrated to different text without anyone noticing. Migration output should be fixed literal strings that stay frozen no matter how the current API evolves.

Right now the converters build the values for MeasuredLevelToleranceDisplayUnit and SampleRateUnit with nameof(DisplayUnit.ToleranceDb) and nameof(DalleVex.API.DisplayUnit.Hertz). That ties a historical file-format conversion to whatever the API enums are named today. Those element values are part of a format that was already persisted, so they have to stay exactly "ToleranceDb" and "Hertz" even if the enums get renamed, reordered or dropped later. Writing the literals gives the same strings as before, so current output does not change.

I am not adding a shared constants class. That would just make a new coupling point, and frozen migration code reads best with the value inline. The same thing happens in the other schema converters with Measurand, GainSensitivityDisplayUnit, RangeDisplayUnit and ApTimeSweepMode, and those get the same treatment. Once that is done, some of the API or facade usings may no longer be needed, which I still need to check. A test should run each affected conversion and assert the exact literal text of the element it produces, not compare it against an enum name.